The events client wrapper in Allaren.API.Controllers no longer matches what the server returns. Lista is typed as a generic paged list of ZdarzenieDTO, but the service now sends a dedicated event list response. Priorytety is typed as a list of plain key/value pairs, but the service returns richer priority records. The client also cannot reach the sub-events operation at all. Callers get wrong or lossy deserialization and have no way to fetch sub-events. Please bring the event calls back in line with the current service contract and expose sub-event retrieval.

Every method in this class is a thin pass-through. It sends the operation name, the request DTO, the requestId and an optional cancellation token to Call<T>, and the type argument decides what the response is deserialized into. So whenever the server changes a response shape, the T here and the method's return type are the only things that go wrong. Lista currently asks for ListaRekordowDTO<ZdarzenieDTO>. Priorytety currently asks for ListaDTO<KluczWartoscDTO>. Both no longer describe what the service returns. The sibling controllers are being realigned the same way in this pass: the documents Lista becomes DokumentListaDTO, FormyPlatnosci becomes a plain array, and several lists move between ListaDTO and ListaRekordowDTO. That tells me the whole client surface is being resynced against the current contract, not patched one call at a time.

For Lista I am switching to ZdarzenieListaDTO, which mirrors the DokumentListaDTO change. The event list response probably carries more than the generic paged wrapper, so reusing ListaRekordowDTO<ZdarzenieDTO> would silently drop those fields. For Priorytety I keep the ListaDTO envelope and only replace the element type with ZdarzeniePriorytetDTO. The envelope has not changed, only what each priority entry holds. A key/value pair would lose anything beyond the two fields. Subclassing or adapting the old types would hide the mismatch instead of reflecting the contract.

Podzdarzenia is new. It is added the same way as every other operation: two overloads, one taking requestId only and passing null for the token, and one with optional requestId and a nullable CancellationToken. It takes PodzdarzeniaZapytanieDTO and returns ListaDTO<PodzdarzenieZwracaneDTO>, calling the "Podzdarzenia" operation. Keeping the overload pair matters, because callers rely on both signatures being present for every operation.

The return types change, so this is a breaking change for callers of Lista and Priorytety. Any code that reads KluczWartoscDTO members from priority entries, or that treats the event list as ListaRekordowDTO, will stop compiling. Those callers need a look. The new DTO types ZdarzenieListaDTO, ZdarzeniePriorytetDTO, PodzdarzeniaZapytanieDTO and PodzdarzenieZwracaneDTO must exist in the DTO assembly with property names matching the wire format. I still need to confirm that they are defined alongside this change.

A test should pin down three things. Lista should deserialize a representative server payload into ZdarzenieListaDTO with every field populated. Priorytety should yield ZdarzeniePriorytetDTO entries that keep the extra priority data. Podzdarzenia should send the "Podzdarzenia" operation name with the query DTO and return the list, and its token overload should pass the cancellation token through to Call.